The ExplorerBar scrollbar code has local variables with meaningless names like `num`. In `RaiseScroll`, one holds the value the scrollbar will move to, and the name says nothing about that. Anyone reading or changing how click areas map to scroll events has to work out what the variable means. Please give these locals names that say what they hold, without changing any behaviour.

`RaiseScroll(areaIndex)` starts a local `num` at `currentValue`. For areas 0 and 4 it clamps `currentValue` minus or plus `smallChange`, and for areas 1 and 3 it does the same with `largeChange`. In each case it builds a `ScrollEventArgs` with the matching Small/Large Decrement/Increment type and that value. Area 2 builds a ThumbTrack event from `currentValue` directly and leaves `num` alone. The variable is simply the proposed new scroll position, so I'm renaming it `newValue`. I'm only renaming it, not also folding the clamp into the event constructor inline. The local probably gets read after the switch, and inlining would change more than a rename should. I'll still check how the rest of the method uses it, so the rename covers every use and the logic stays the same.

The triangle helpers in the ExplorerBar drawing code have the same problem, so I'm doing them too. There `num` becomes `stripe` and `num2` becomes `rows`, which matches the existing comment about the stripe being halved and forced odd. Nothing here should change behaviour. A test would check that each area index still produces the same event type and clamped value. That includes the clamp at the minimum and maximum, and ThumbTrack still reporting `currentValue`. The drawn arrow pixels should also stay the same.